When a Robot is created, its data rows, such as robot programs, are never inserted on a fresh database. The existence check now runs after the shared tables have been created, so it always finds them and skips the insert. A Robot's data should be inserted whenever Info_Aranyes_Alarmes could not be queried before creation began, so new robots get their data again.

Right now Crear calls base.Crear first and only then checks exist() for the Robot type. The comment says the data is inserted only when Info_Aranyes_Alarmes cannot be queried. But base.Crear has just made the shared tables, probably including that one, so on a fresh database exist() already returns true. RunScriptList(tableData) is then skipped, and the Robot ends up with tables but no data. The cause is the order of the check, not its logic.

I will take the snapshot before base.Crear: capture exist() into a local (existia) and branch on that. I guard it with _tipus == "Robot" so other types don't pay for the query. Calling base.Crear later instead is not an option, because the tables must exist before their data goes in. A test should cover both cases. On an empty database, creating a Robot inserts the data. When Info_Aranyes_Alarmes already exists, creating a second Robot does not insert it again.